The SVG writer and the code around it refer to an image/SVG asset type and a filter builder type by short, meaningless names, and the same goes for several other shared types such as the style collections, alignment pairs, persisted property maps, filter primitives and key helpers. Anyone reading how images are embedded, how shadows and glows become SVG filters, or how values are persisted has to guess what each type is. I want these types to carry descriptive names everywhere they are used, so the code reads on its own. Output and behaviour must not change.

In this file the writer uses two types whose names say nothing. One is the asset returned by `bcu7`, which saves the document into a MemoryStream and wraps it. It is also the type whose static `YYC1` hashes an image stream, so each distinct image gets one definition. And it is the parameter of `VFQh`, which reads the SVG back through `pYC6` and places it in a rect. The other is the filter builder in `NrSo`. `ApplyEffect`, `YFQM`, `nFQ0` and `KFQF` all call its static factories `Wciw`, `DciZ` and `dciW`, then `kcia` to get the XElement that goes into `definitions`. Their names are `BlG` and `vrS8`, so a reader has to trace every call to learn that one is an image asset and the other a filter definition.

The behaviour is fine; the problem is readability. I will rename the types themselves to `Yl3.ImageAsset` and `NrSo.FilterDefinition`. The same pass covers the other opaque shared types: `StateStyleCollection`, `AlignmentPair`, `PersistMap`, `TextIndent`, `GroupElement`, `FilterPrimitive`, `KeyExtensions` and `CellData`.

I could add a using alias in each file. That only helps the file that declares it, and the next reader still meets the old name everywhere else. A wrapper or subclass would add a second type, and it would break the `is` and `typeof` dispatch in the publishing code. Renaming the declaration and every reference keeps a single type and makes the name consistent across the project. I am leaving member names such as `YYC1`, `Wciw`, `kcia` and `VFQh` as they are for now. Changing them in the same pass would widen the risk for little gain.

The renames reach well beyond this file. Every implementation of `VFQh(ImageAsset, prxs, bool)` has to change together, or the interface contract breaks. I know of at least the layer-based renderer and the saturation-effect wrapper. The SVG reader has a `filtersById` dictionary, and `GetFilter`, `ParseFilter` and `ConnectEffect` all use the filter type and its effect type. The publishing value converters dispatch on `typeof(...)` and on pattern matches against these types. Those compare Type objects, so a rename is safe there. I still need to check whether any serializer, resource lookup or reflection code stores or compares these types by their string name. A rename would silently break that kind of code.

The compiler catches most mistakes, so a clean build is the first gate. Beyond that, a test should pin down that the SVG writer's output stays byte-for-byte the same. That covers a document containing a shadow, a glow, a color-matrix image and an embedded SVG. It should also confirm that repeated shadows still collapse to one filter definition through `definitions.Contains`, and that identical images still share one definition by hash. A round trip through the persisted-value conversions for image assets, alignment pairs and text indents should give back equal values.